When a player has already activated every club and opens the popup to switch teams, trying to activate another club shows no warning. The "Você já ativou todos os times" message should appear in that case. The test should also confirm that switching teams still works and clears the message.

In PopupTrocarTimesController, the "already activated all" branch checks `StaticData.listaTodosTimes.Count < 1`. That is only true when no clubs are loaded at all. So a user who owns and has activated every club never sees "Você já ativou todos os times". The right condition compares the two lists: the message should show when `listaTodosTimes.Count` equals `listaTimesAtivados.Count`. I'm assuming `listaTimesAtivados` holds exactly the activated subset of `listaTodosTimes`. If it could ever hold more entries, equality would miss that case, so this is worth a quick look.

I'll extend the existing test and rename it to cover both behaviours. The setup adds club 2 to store 1 and waits until two clubs are loaded. The test then calls `ativaNovoTime`, asserts the feedback text, and asserts that `buttonTrocarDeTime` stays active. After that it calls `trocaDeTime` and asserts the feedback text is empty. Last, it keeps the existing check that the first club is shown as current.